The query helpers still send their uploads to the old GalnovoPath server and read query results through the SqlconMyfins connection. Both need to move to the current targets: the DrugsbazaarPath server for the zipped query upload and the CSV download, and the SqlconTalsano connection for the direct SQL Server query. This matters because, until they move, queries run against the wrong server or database.

Right now the upload routine zips the local query CSV, posts it to GalnovoPath plus "/AspFiles/QueryWithHeader.aspx", and pulls the result from GalnovoPath plus "/csv/". QryToDataTable opens GlobalClassSqlSev.SqlconMyfins if its state reads "Closed", then fills a DataTable through a SqlDataAdapter on that connection. The base URL and the connection both have to be retargeted. The clean way is to swap each reference for DrugsbazaarPath and SqlconTalsano. I don't want to overwrite GalnovoPath's value or repoint SqlconMyfins, because the old names would then describe the wrong target. Both new members still need a check that they exist and are initialised before this code runs.

The same GalnovoPath upload/download pair sits in the other query helpers (the query.aspx and Query.aspx calls), so those move in the same pass. Otherwise one screen would upload to a different server than another. The page names and the "/csv/" subfolder stay as they are, including the differing "AspFiles"/"Aspfiles" casing. A test should confirm that QryToDataTable opens SqlconTalsano when it is closed, and that both the upload and the download URLs start with DrugsbazaarPath.